The tests step the game by calling Update directly with the same fixed arguments in dozens of places across many test files. Any change to how one test frame should be driven then has to be copied into every call. I want one shared way to advance a screen by a frame, so all tests run frames identically.

Every scenario here advances the simulation with game.Update(frame, false, false). That covers the crusher wait loop, the flame wheel and cage loops, and the same pattern in the other test files, including the editor and engine tests. The two false flags are repeated everywhere. If a frame in tests needs more than that, each call site has to change. Examples would be matching the real loop's handling of focus and covering, or anything the physics thread needs between updates. I am putting the frame step behind one static helper on StartupTests, next to the existing Press helper. It should accept the common screen type that the game, the editor and the engine share, though I still need to check which base type fits all three. I am not touching the flags at each site.

The loops should keep their exact shape. Exit conditions such as player.LastAttacker != crusher, or game.Time against end, and the frame counts stay the same. HandleInput calls stay where they are relative to the step. The helper should start out doing just what Update(frame, false, false) does now, so every existing assertion still holds. The test suite passing unchanged is what pins that down.